When a blind merge fails partway, the failure is swallowed. A record the rich-edit server fails to save still leaves the letters reported as saved, so a print gets logged as printed even though nothing was stored. The Word blind merge also returns stale text and leaves its temporary files behind. Failures should be visible and should not count as success.

Right now the catch in the IMS blind merge only writes a trace line. The comment above its return admits that resultRTF is never assigned, so that overload always returns an empty string. The caller starts RunBlindMergeInIMS on its own STA thread and ignores the result, so nothing it reports as saved reflects whether the records were actually stored. That is probably how a print ends up logged as printed when the save was refused. I will have the catch show a message and set resultRTF to null. The thread lambda then assigns saved from whether the result is non-null. That gives a tri-state without a new flag: null means a record failed to merge or save, and empty means success. I still need to check that saved is read only after the thread is joined, and that the print path checks it before logging activity.

In the Word path, the empty catch leaves str untouched and skips _word.CleanUpFiles() entirely. I will set str to "" and call cleanup with a null-conditional, because _word may never have been created. Tests should cover two cases. First, a trigger that refuses MergedLetter inserts must leave the PRINT activity count unchanged. Second, an unreadable Word document must return "" and add no new files to the temp folder.